The team-battle quiz test checks the question, the answer labels and the answer sent to the server. It does not check the tick marks beside each answer. So nothing catches a tick that stays on, or that never appears on the clicked choice. The test should cover this visible feedback.

At present the quiz test opens the panel, checks topicLabel and answerLabel2, clicks answer3, reads the TEAM_BATTLE_ANSWER request, and waits for the "Wrong answer." tip. The quiz also has answergou1 through answergou3, which are probably tick marks for the chosen answer, but the test never looks at them. A regression in that feedback would pass unnoticed. The test file is the only place that needs to change.

Before the click I want to assert that none of the three ticks is active, using DoesNotContain over the set. That pins down the starting state: a freshly shown question has no selection. After clicking answer3 I assert that answergou3 is active and that answergou1 stays inactive. I check right after the click and before the server round trip, because the tick should react to the click locally. I leave answergou2 after the click unchecked here, though asserting it off as well would make the single-selection rule fuller.